The example console program prints its help line ("commands: list, toggle N, level N P, search, refresh, quit") in two separate places: at startup and whenever an unknown command is typed. Whenever a command is added or renamed, both copies must be edited, and they can drift apart. There should be one definition of the help text, so both places always print the same thing.

Right now `Main` writes the same literal string twice. It prints it once after `wemo.Link(...)` to introduce the prompt. It prints it again in the `default` branch of the command switch when input is not recognised. The `case null` branch just breaks, so it prints nothing, and I am leaving it that way. The two literals are identical today, but nothing ties them together, so a new command added to the switch could easily end up listed in only one of them.

I'm putting the text in one private const string on `Program` and referring to it from both `Console.WriteLine` calls. A const fits because the text is fixed and known at compile time, and `Program` is a static class with no other state. A small helper method would work too, but it adds nothing over a single constant. The output text stays exactly the same, so any test or script that checks it should still pass. A useful check is that startup and an unknown command both print the identical line.